When saving a project fails, the application shows the error message but still treats the project as saved. The undo history is wiped and the unsaved-changes flag is cleared. A failed save should leave the project marked as changed, with its undo history intact, so nothing is silently lost.

Both save paths currently call fileWriter.SaveFile() inside a try block. On an exception they show "Beim Speichern der Datei ist ein Fehler aufgetreten!", then fall through and run commandManager.Clear() and set projectHasChanged to false anyway. So after a failed write, the user loses undo and also any later warning about unsaved changes. There is a second problem in the writer: it has an empty catch that swallows errors, so SaveFile probably never throws to these callers at all. That catch needs to rethrow so the failure reaches the UI.

The fix is to move the two state resets inside the try, right after SaveFile succeeds. Then they run only on success, and I avoid adding a separate success flag. I will keep the existing message box. A test should make SaveFile throw and then check that projectHasChanged stays true and the command history is not cleared. It should also check that a successful save still clears both.